Several helpers in the cable sales quote code were renamed to English names such as LoadPricingFromStructure, GetMaterialCosts and UpdateQuoteCategoryNames. Forms, scripts and other modules still call them by their established names (GetFromJGB_BJRHQ, GetCLCB_BJHQ, UpdateBJDMX_CPMLMC and so on), so those calls no longer bind. I want those names to work again, and the quote-line base price and market-price operations should be reachable under their established names too.

Quoting also needs two lookups for a quote category. One lists the quote materials used by the structure tables of the category's product catalog. The other gives each of the category's quote-day materials its tax-inclusive base market price on a given quote date.

Today the pricing path for a quote line calls LoadPricingFromStructure when the category has quote-day market materials in XLXSBJFLBJRHQCL. It pulls material costs through GetMaterialCosts and turns cost into product price with GetProductPriceFromCost. The same name GetMaterialCosts also covers a second, unrelated overload that takes only the date and the model, spec, standard and voltage IDs. A third cost source, for quotes with their own XLXSBJDCLHQ rows, goes through GetMaterialCostForBom. These do different jobs. One works from the category and price table, one from quote-day market prices, one from the quote's own market rows. Giving the first two one English name hides that difference, and callers that still use the old names fail to bind.

So I am going back to the established names. The category and price-table cost becomes GetCLCB_BJHQ, the quote-day cost GetCLCB_BJRHQ, the quote-based cost GetCLCB_BJDHQ, the structure pricing GetFromJGB_BJRHQ, cost-to-price GetCPJJbyCLCB, and the category-name update UpdateBJDMX_CPMLMC. The overload split goes away as a side effect. The comments that name the structure pricing method should name GetFromJGB_BJRHQ too. The comment that explains why CalcDecimalDigits is chosen over iXSWS under the sBJU018/CastUnitList condition must still point at the right method. These renames reach into other files as well. The structure pricing method's definition, its callers in the quote line code, and the XLXSBJDYZZ0 relation helpers all need the same treatment, or the build breaks.

For GetQuoteItemBasePrices, UpdateQuotePrices and InsertQuoteMaterialPricesWithOrgPrices I take a different route. Code written against the English names probably still calls them, so renaming them outright would break those callers. Instead I add thin wrappers under the established names, GetBJDMXBaseJG, UpdateBJDHQByTLJ and InsertXLXSBJDCLHQ_WLHQ_WithJGBHQ. They pass every argument through unchanged, so both spellings work and there is only one implementation to maintain.

The two new lookups come next. The first joins XLJGCZBLM to XLJGCZBML on structure table ID and version, then to XLXSBJFL on the catalog ID. It returns the distinct, non-blank XLJGCZBLM_BJCLID values as a comma-separated string, ordered by ID. A category with a blank XLXSBJFL_CPMLID yields an empty string. The second finds, for each material listed for the category in XLXSBJFLBJRHQCL, the 'ZZZZZZZZ' price-table record in XLXSCLHQ that covers the date. That means XLXSCLHQ_YXQS is on or before the date and XLXSCLHQ_YXQZ is on or after it or null, and among those it takes the latest start. It returns XLXSCLHQ_HSJG keyed by material ID. I use bound parameters here rather than string.Format, and I trim the IDs.

Edge cases. If sBJRQ does not parse as a date, the lookup returns an empty dictionary and queries nothing. If the catalog list is empty, the wrapped string is ",," and no filter applies, so every category material is returned. Otherwise materials outside the catalog list are skipped, and the list is wrapped in commas so that one ID cannot match inside a longer one. If two rows share a material and the same maximum start date, the dictionary keeps the last one read. That is probably rare, but I should keep it in mind.

Tests should check that every caller compiles against the restored names and that the pricing results match what they were before. The wrappers should return the same values as their targets. For the lookups I want to cover a category with and without a catalog, a date falling between two market records, an open-ended record, a material that is not in the catalog, and an invalid date.